Sentence parsers for the DVL and navigation messages read numbers with the machine's current culture. On a PC set to a locale that uses a comma as the decimal separator, values like "12.5" fail to parse or come out wrong. Parsing should give the same results on every machine, whatever its regional settings, because the instruments always send a point as the decimal separator.

The TrdiPD6EarthReferencedRange constructor calls Double.Parse on fields 1 to 5 (east, north, up, range and time since last good velocity) with no format provider, so the thread's current culture decides the decimal separator. The sentences from the instrument are culture-free text. On a German or French locale "1.25" may be rejected or read with the point taken as a group separator. I pass CultureInfo.InvariantCulture to each call. I don't change the thread culture globally: that would also change how the UI shows numbers, and it hides the requirement from anyone reading the parser. The same fix is needed in every sibling sentence parser (PSS1, the b_PSON sentences, the salinity/temperature one and others). Some comments there describe current-culture parsing and need rewording too. The int.Parse calls probably matter less, but I should still check them.

A test should set CurrentCulture to something like de-DE, parse a PD6 range line with fractional values, and check that East, North, Up, Range and TimeSinceLastGoodVelocity match the invariant readings.